The command-handling overrides on the Vitis workspace and platform nodes still take the concrete `CommandArgs` as their first parameter. The base command signatures are moving to an `ICommandSource` abstraction, so these handlers have to follow. Otherwise the overrides no longer match their base and the build breaks.

Today `VitisWorkspaceItem` and `VitisPlatformItem` both override `SetCheckState(CommandArgs args, object command)` and branch on whether the command is a `CommandId2`. Their base, `BackendItemNode<T>`, is switching its virtual to `SetCheckState(ICommandSource args, object command)`. Across the codebase, the `ExecuteCommand` and `HandleAction` handlers are making the same move from `CommandArgs` to `ICommandSource`. Once that happens, these two overrides no longer match their base. The compiler will flag `override` with no suitable method to override.

The fix is to retype the first parameter to `ICommandSource` and leave each body alone. I could keep a `CommandArgs` overload, or cast inside, but that would break the uniform signature the rest of the tree is adopting. I still need to check whether either body uses `args` for anything that `ICommandSource` may not expose. If so, that use needs adjusting. A build of the whole solution is the real test. After that, a quick check that check-state toggling on these nodes still reaches the `CommandId2` branch.